When a PPTX slide command arrives, its parameter string is slide canvas markup, but the current handling treats that string as a texture source directly. The slide should be rendered from that markup at its natural measured size, so the slide actually displays before its content is processed.

Right now the handler passes parCommand.atParamString straight to SetTexture and only calls ContentPPTX when that succeeds. The parameter string for this command holds the slide as canvas markup, not a texture reference or rendered bytes. So handing it to SetTexture probably either fails or yields nothing meaningful, and then the slide content never gets processed.

I'll parse the string with ndRender.Parse into a RawElement and take its fwElement. I need to lay it out before rendering, so I measure it with unbounded width and height, arrange it to its DesiredSize, and render it through GearWpfImaging.RenderImage at that size with both scale factors at 1. Init takes the resulting image with zero offsets and an empty string, and its result replaces SetTexture's as the gate for ContentPPTX. Rendering at the measured size avoids guessing dimensions. Malformed markup or a slide that measures to zero size still need a look. Parse errors should fall into the existing try block. A test should check that valid markup produces an image matching its measured size, and that ContentPPTX runs only when Init succeeds.